This dialog fragment loses its image path when Android recreates it, for example after rotation or process death. In that case the restored state has no path, and the dialog comes back with nothing to show. The path given at creation should survive recreation.

In OnCreate, when savedInstanceState is non-null, I restore instance variables from it and skip reading Arguments. The existing comment says it outright: nothing here writes ARG_IMGPATH into saved state. So on recreation imgPath ends up null, even though the original Arguments probably still hold it. I could make the restore path fall back to Arguments. But the comment states that saved state takes priority, and keeping imgPath symmetric with whatever instance state is already saved is cleaner. So I'll override OnSaveInstanceState, call base first, and put imgPath under ARG_IMGPATH. Then I'll update the comment to match.

Edge cases: imgPath may be null if Arguments lacked it, and PutString accepts null, so restoring it just yields null again. Reusing the ARG_IMGPATH key for both bundles is fine. A test should recreate the fragment, for example by simulating a configuration change, and assert that imgPath, and the image loaded from it, match the original argument.